In the title screen panel script, the private field that holds the Christmas countdown's UILabel is named as if it were a string. Anyone reading code that sets its text, or checks it for null, is misled about what it holds. The field should have a name that says it is a label. The countdown itself should look and behave exactly as it does now.

The title screen script keeps a private UILabel field named timeTillChristmasString. Awake fills it by calling GetComponentInChildren<UILabel>() on timeTillChristmasDisplay, but only when that display object is assigned. UpdateChristmasDisplay checks both the display and the field for null. It then sets the display active based on the config controller and on timeToGo.Days < 24, and writes a days-and-hours:minutes:seconds string into the field's text. The only problem is the name: "String" suggests a System.String, yet the field is a UI component, and the code reads oddly where it treats that "string" as a null check and assigns to its .text. I will rename it timeTillChristmasLabel, which also matches its partner field, timeTillChristmasDisplay.

Because the field is private, the rename stays inside this class. Nothing else in the project can refer to it, and since it is not serialized, no scene or prefab data depends on the name. I will change the declaration, the assignment in Awake, the null check, and the text assignment. I will leave the countdown logic, the activation condition and the formatting alone. There is no new behaviour to test. A quick check that the title screen still shows the countdown in the same format before Christmas, and still hides it when the config disables it, is enough.